The database status values on business objects are spelled inconsistently across the code base. Depending on the file, a new record is called Neu, New, created, NeuNichtGespeichert, NeuAberNichtInDBGespeichert, Neu_InDB_anlegen or virtual_. A stored one is clean or loading, and a changed one is Geaendert. This makes the checks hard to read and easy to get wrong. I want one small vocabulary of status names used everywhere: notSaved, saved, geaendert and deleted. The status-deletion routine and the default-filling guard in this status class need to use it too, with their meaning unchanged.

This status class touches the database status in two places. The deletion routine relinks all affected entries, templates, employees and minimal-staffing templates to the target status. It marks each of them Geaendert before the transaction scope opens, and it flags the status itself as Geloescht so that RemoveInklInDBLoeschen treats it as deleted. StandardWerteVorausfuellen returns early unless the status is Neu, so defaults are only filled for records that have not been saved yet.

The enum is being consolidated to notSaved, saved, geaendert and deleted. Other classes already switch their "new" guards from New, NeuAberNichtInDBGespeichert, NeuNichtGespeichert and virtual_ to notSaved. The container code now sets saved where it used clean or loading. Once the old members are gone this file will not compile, so it has to follow. The mapping here is direct: Geaendert becomes geaendert, Geloescht becomes deleted, Neu becomes notSaved. The comments that spell out the flag names should name the new ones, so they still describe the code.

One edge case needs care. The container's example element is now created as notSaved rather than virtual_, and the base StandardWerteVorausfuellen now tests for notSaved. Before, this class's guard (Neu) and the base guard (virtual_) checked different values. Now both check the same value, so calling base from inside the guard now reaches the base defaults for the example element. Proposed-ID loading sets saved twice where it used loading and then clean. Any code that relied on telling loading apart from clean would probably need a look elsewhere. Nothing in this file depends on that difference. I am not changing behaviour around the transaction either. The in-memory objects are still marked before the scope opens and keep their new status if the scope rolls back. The comment about that stays, with the flag name updated.

A test should pin down three things. First, a freshly created status from the container's example element gets the black default colour, while a loaded (saved) status keeps its stored settings. Second, after a completed deletion, the relinked objects carry the target status and geaendert. Third, the deleted status is flagged deleted and is gone from Program.Stamm.Statusse.